InputManager2 does not compile. Its partial class body uses joystick state, the move and attack touch indices, the canvas, the thumb images and the origin objects, but none of these fields are declared anywhere. The class needs those declarations so the project builds and the normalized-screen input variant works again.

Today the InputManager2 partial class holds methods that read and write curMove, moveStart, curAttack, attackStart, fireInput, moveIndex and attackIndex. They also use uiCanvas, leftThumbImage, rightThumbImage, leftOrigin and rightOrigin, yet the class declares none of them. That is probably the compile error. Several sibling classes such as InputManager, WeaponSlot and StatsWindow are missing their fields in the same way, so I am restoring the declarations at the top of each class body. I am not rewriting the logic.

The vectors and fireInput are static. Other code probably reads them without an instance, the way InputManager keeps its screen-space vectors static. I need to check every call site for that. The indices stay instance ints. The UI references are public so they can be wired up in the inspector, and I have to confirm the scene still binds leftThumbImage and rightThumbImage. The test is simply that the project builds. After that, dragging a touch should still move the thumb images relative to their origins.